Setting up a new host means remembering and running a string of separate commands in the right order: generate the client files, store the credential, create shortcuts, reserve ports, open the firewall, generate the key. Operators want one guided `setup wizard` that walks through these steps, previews each one and lets them skip any. They also want `setup validate` to report every configuration problem in one place. `setup generate` should accept broker sizing flags (`--users`, `--secondary`, `--primary-type` and similar), show the resulting sizing, and remember it with `--save`. Bad values must be refused and must change nothing.

Today each setup step is its own command. The dispatcher already has `PreviewThenExecuteAsync` and `RunCommandAsync` for running the tool's own commands, and `ParsePreview` for numeric parsing. Nothing ties the steps together, and nothing lets `setup generate` take sizing from the command line. Broker sizing comes only from whatever `ConfigManager.Config.Cluster` loaded. Validation is split across `ConfigManager.Validate`, `DalrofenEnvironment.Validate` and the cluster's `ConfigIssues`, and no single command reports all three.

I want the wizard to run the existing commands rather than reimplement them. Each step becomes `PreviewThenExecuteAsync` over the same argument list an operator would type, so the wizard shows exactly what the standalone command would do. The credential step is the exception, because `creds set` writes at once and has no preview. There I show `creds status` and ask before setting anything. If the set fails, I ask whether to continue the wizard. The sizing step only collects flags and hands them to the generate step. It adds `--save` to that step only when there is sizing to remember.

Several edge cases shape the wizard. A redirected or non-interactive console cannot answer prompts, so it refuses and lists the individual commands instead. On Windows I elevate once, up front, through `CommandHelpers.EnsureElevated`, so the ports and firewall steps do not each raise their own prompt. `--no-elevate` skips that, and the elevated steps then fail on their own. On other systems I only warn that those steps will be refused. The user count prompt loops until the value parses and is within `ServerCalculator.MaxTotalUsers`.

For the flags, I parse everything into a `JsonObject` first and apply it to the config only if every value is good. Mutating the config as each flag is read would leave a half-applied state when a later flag is bad. The same object then serves as the overlay for `SaveLocalOverlayAsync`, so what is saved matches what was applied. A flag given without a value is an error, not a silent default. `--primary-type` must be BOTH, 4GL or SQL. `--secondary` must be on or off, and `--no-secondary` forces it off. A user count above the maximum is refused, never trimmed. When there are no flags, the overlay is null, and `--save` reports that there is nothing to remember rather than failing. Access denied when writing the overlay is reported plainly with a hint to elevate.

`setup validate` combines the three issue sources, removes duplicates and returns 1 when anything is reported. It also returns 1 when the environment did not resolve, even if no issues were listed. `ShowBrokerSizing` prints the `ServerCalculator` explanation and a per-database table of -n, -Mn, -Mpb and -Ma, plus the secondary port. It also surfaces the -Mpb and -Mn warnings that validate would give. The unused `using` directives can go, and `System.Text.Json.Nodes` comes in for the overlay. The dispatcher still needs entries for `setup wizard` and `setup validate`, and `setup generate` probably needs to call the override, sizing display and save helpers. I still need to check that wiring.

Tests should target `ApplyBrokerFlagOverrides`. They should cover: no flags gives a null overlay and success; one bad value among good ones leaves the config untouched; a valueless flag is an error; a user count over the maximum is refused; `--no-secondary` wins; and a good set produces an overlay under "cluster" with the expected keys.